The live client reads the staff-conduct section of the game document, but nothing turns it into the page a player sees. Inmates need a staff page showing the section summary, any last notice, and how long an open PREA review has left. While an officer's proposition waits, the page should offer refuse, report, or go along with it. Otherwise it should show approaches to the officer in the room with their odds, and what usable officers will carry, with deliveries the player can't have explained. Staff players, and inmates the server hides the section from, should see one line and no actions.

The staff-conduct section already arrives in the client as a BarsLiveStaffConduct, with summary, visibility, last notice, report state, a pending proposition officer, the officer present, usable officers with their items, and a log. There is no single place that decides which of these a player sees and what actions they get. Other sections, like the wardrobe, are getting a static text builder that turns the section as read into a page of lines, each optionally carrying an action. I'll do the same here so the UI just renders lines and doesn't make its own decisions.

The page is built from the section, the player's credits, and whether they are an inmate. If they aren't an inmate, or the section isn't visible, the page gets one "blocked" line and no actions. For an inmate that line is the server's summary. For staff it is a fixed message that this kind of dealing is inmate business. The page is left not visible.

For a visible page the summary comes first as the title. The last notice and the open review ("N of M days left") follow as meta lines. A non-blank propositionOfficerId takes priority. It gives a kicker line naming the waiting officer, then three fixed answers (REFUSE, REPORT, COMPLY) with readable labels, and the usable-officer list is suppressed. Without a proposition, the officer in the room shows with approaches labelled by odds. That happens only if presence exists, isn't burned, and no report is open. I'm making the proposition and the presence mutually exclusive so the player is never offered an approach while an answer is owed.

Each usable officer gets a kicker saying whether they carry anything or only ordinary items. Each item is one of three things. If it is unavailable, it is a meta line showing the compromise still needed. If its price is above credits, it is a meta line saying the player can't cover it. A price equal to credits is allowed. Otherwise it is a deliver action labelled "Ask for …". Log entries go last.

The page also flags whether a proposition is pending, so the caller can react to it. Tests should cover:
- the staff page and the hidden-inmate page, each one line with no action
- the proposition case giving three answer actions and no delivery lines
- a burned presence or an open report hiding the approaches
- the credit boundary at exactly the price
- the unavailable wording

The page and line types this builds need to exist alongside it. How the UI uses the kinds still needs a look.